Entering a signed whole-number value such as "-12" throws, because the conversion to a stored byte only works when the text contains a decimal point. Plain integers without a '.' must convert the same way as "-12.000", giving 0xF4, and not crash the screen.

The conversion today takes the last index of "." in the trimmed text and calls Substring(0, index) on the untrimmed val. With no '.', LastIndexOf returns -1 and Substring throws, so an integer typed without a fractional part never reaches sbyte.Parse. There is a second, quieter mismatch. The index comes from the trimmed string but is applied to the raw one, so leading whitespace shifts the cut point.

I'll guard the cut with index >= 0 and take the substring from the trimmed text, so the index and the string agree. Without a '.', the text goes straight to sbyte.Parse. I'm keeping the range behaviour as it is: values outside -128..127 still raise OverflowException. The comment needs updating to say the '.' is optional. Tests should pin "-12" and "-12.000" both giving 0xF4, plus an out-of-range value still throwing.